The certificate-listing, registry-lookup (consultaCadastro2) and certificate-selection methods in MetodosCSharpVFP carry needless noise. There are string conversions on values that are already strings, a cast that does nothing, and temporary variables that are assigned once and never used again. Because these methods are called from VFP and people read them to see exactly what comes back, the noise makes the code harder to follow and review. I want these methods tidied so they read directly. The behaviour must not change: the XML produced, the provider-type text, the returned strings and the certificate picked must all stay exactly the same.

The certificate-listing loop builds an XML element for each certificate. It fills SerialNumber and ThumbPrint by calling ToString() on item.SerialNumber and item.Thumbprint. On X509Certificate2 both properties are already strings, and each is null-checked just before use, so the ToString() calls only add clutter. Assigning the values directly gives the same InnerText. The provider-type line works the same way. CspKeyContainerInfo.ProviderType is, as far as I know, already an int, so the (int) cast changes nothing. Concatenating "0" with it still produces the "01" style described in the comment above it. I'll confirm the property type before dropping the cast. If it were an enum, the concatenation would produce the member name instead of the number, and that would be a real regression.

In the method that calls consulta.consultaCadastro2, the result goes into retXmlCons, which is declared on one line, assigned on the next, and read once for OuterXml. I'll chain the call straight into OuterXml. The existing catch (Exception) still wraps it, so a null result or a failed call is still caught there as before.

The certificate-selection method stores X509FindType.FindBySerialNumber in a local that is used only once. It also copies en.Current into cert before assigning it to oX509Cert. I'll pass the enum value inline and assign en.Current directly. The serial constant, the store name and location, OpenFlags.OpenExistingOnly, the validOnly argument of true, and the loop that breaks after the first match all stay as they are. That keeps the selection rule the same: the field is updated only when there is exactly one match. I'm deliberately not restructuring the enumerator loop or the store handling here, because this pass is only about removing redundancy.

Nothing else in the project should need to change, since the signatures and return values stay the same. A test should generate the certificate XML against a known store and compare it byte for byte with the output from before the cleanup. It should pay particular attention to the ProviderType text, which must stay "0" followed by the number. It should also check that SerialNumber and ThumbPrint are still left out when the values are null, and that the selection method picks the same certificate for the fixed serial.